The partial declarations of ContractDetailViewControllerGenerated disagree with each other. One derives from Fenlalio's CommunityControllerBase and is not marked partial. Others derive from the Tendering-namespace CommunityControllerBase. Several parts also declare the same protected element fields again. The class should compile as one coherent partial type on the shared AlneDex.Mvc.Community.CommunityControllerBase, with each element field declared only once.

Right now this part declares `ContractDetailViewControllerGenerated` as abstract but not partial. Its base is `Fenlalio.CommonLibrary.MvcLib.Controllers.Community.CommunityControllerBase`. It also declares protected fields for the ComplianceOtherPercentage row, div, radio button, field cell and numeric box. The sibling parts point at `AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase` instead, and they repeat their own element fields. C# rejects a type whose partial parts name different base classes or declare the same member twice. So all parts have to agree, including the ones I haven't touched yet.

My fix is to mark this part `partial` and point it at `AlneDex.Mvc.Community.CommunityControllerBase`, the same base every other part uses. I'll drop the five protected fields here and keep the `Initialize...` methods that use them. The fields probably need one single declaration elsewhere, and I still have to check where that ends up. Changing the bases one at a time would not work, because any mismatch left anywhere breaks the build. The test that matters is that the project compiles and the ComplianceOtherPercentage elements still initialize and bind.